The source detail views are cluttered with explicit casts that add nothing. Examples are the `(long)` on the identical-citation count and on a repository's source count before they go to the localized text functions. The wanted outcome is the same wording and behaviour with less noise.

In CitationDetails, IdenticalText sums Merged.Count over Identical and casts the result to long before passing it to Texts.Sources.IdenticalOthers. RepositoryDetails.SourcesText does the same with Record.Sources for HoldsSources. The text functions probably take a long, and an int or long argument converts to that implicitly. So the casts change nothing about overload choice or output and can simply go. Other files carry the same kind of clutter: a long cast on Links.Count in the person source row, a cast to IStorageItem in the clipboard code, a FontFamily cast in the font option, and double? casts on the nullable crop values in the media editor. I clean those up at the same time.

I still need to check that none of these text functions has an int overload that would be picked once the cast is gone. The count must still format the same way. The zero case in SourcesText keeps its own HoldsNoSources wording. Crop values that are null should still go into the dictionary as null. A test should pin the formatted strings for zero, one and several counts.